When a PDB file contains more than one Menue segment, writing the PDB back out keeps only one of them, so the other menus are lost on a read–write round trip. Also, hexadecimal strings written with a trailing H (such as "1AH") are not converted the same as the bare digits. Both problems should be fixed: every menu should survive, and "1AH" should convert to 26.

While reading, each Menue block is registered with AddChildSegment under the same key, PDB.MenueStr. When writing, the code emits only the single segment returned by the Menue property. Its doc comment admits that which one comes back depends on GetChildSegment, so at most one menu is written. My fix is to give any Menue after the first its own key: when HasChildSegment(PDB.MenueStr) is already true, I append ChildSegmentCount to the name. The Menue property still means the first one read, and I'll update its comment to say so. On write, I walk the children by index and write every PDBSegment_Menue, which keeps them in read order. The key scheme probably needs a look against how AddChildSegment handles key collisions.

ConvertHexadecimalStringToInteger walks from the last character backwards. A trailing 'h' or 'H' in that position should simply be skipped. I need to check that skipping it with continue does not shift the place value of the remaining digits, so that "1AH" gives 26. The test appends two Menue blocks to Try.pdb and checks that both names appear in the written output. It also asserts the conversion of "1AH".